In ManagerMission, the first mission target is set up using a placeholder variable named m1 for the resolved mission class. This makes the code harder to read. Give it a descriptive name so the intent is clear. Mission setup must behave exactly as it does now.

The block that handles the first target checks that lv.target_1_type and lv.target_1_params are non-null. It then resolves a System.Type through GetTypeMission and, if that is non-null, does the setup. It parses the type into BaseMission.MissionType and fires the "InitMission" event. It then adds the component with gameObject.AddComponent and assigns TypeMission and Target_Params before calling Setup(missionIcon). The resolved type sits in a variable called m1, which says nothing about what it holds. I'm renaming it missionClass. That name says it is the class passed to AddComponent, and it fits the other renames in this pass that replace obj-style names.

This is a local rename only. The null check, the parse, the event, and the order of the calls stay as they are. Nothing else in the file or outside it refers to this local. No new test is needed. The project should still compile, and the existing mission setup should still add the same component and fire the same event.